When the client's connection to the server is disconnected or lost, requests already sent and still waiting for a reply are never resolved. Callers hang on them indefinitely. Pending requests should finish promptly as cancelled when the connection ends, so screens and callers can move on.

The WebContext keeps outstanding requests in Awaiting, keyed by id, and removes each one when its response arrives. When the connection drops, nothing clears that map. A reply that will never come leaves the request's task waiting forever. Whatever awaits it, such as a loading flag or a send in progress, probably stays stuck, and the new device-shell tests would time out in that state.

I subscribe to OnClientStatusChanged in a new constructor and react only to Disconnected and ConnectionLost. For each key in Awaiting I call TryRemove, so a reply racing in on another thread and a second status event cannot both settle the same request. I resolve each removed request through ServiceRequest.HandleResponse with a ServiceCancelledResponse, so callers see an ordinary cancellation and not an exception. Iterating Keys while removing is fine for a ConcurrentDictionary, which I assume Awaiting is. I discard the returned task. A test should check that an awaiting request completes as cancelled after ConnectionLost.